The looking behaviour keeps a reference count of looking requests and exposes whether looking is required, but that gating is no longer wanted. Characters should just use their look orientation without depending on request bookkeeping, so the behaviour becomes simpler and cannot get stuck with unbalanced requests.

Right now LookingBehaviour keeps a private counter, _lookingRequests. RequireLooking increments it, UnrequireLooking decrements it but never below zero, Cleanup resets it to zero, and isLookingRequired reports whether the count is positive. The counter only matters through isLookingRequired, and the request pair only works if every caller balances its calls. I want looking to no longer depend on this count, so I'm removing the counter and the isLookingRequired property. The behaviour is left with lookOrientation, lookDirection and initialization state.

I'm keeping RequireLooking and UnrequireLooking as empty methods instead of deleting them, probably because ILookingBehaviour still declares them and existing callers invoke them. That avoids touching every call site at once. Anything that reads isLookingRequired still needs a look and has to be changed elsewhere. Cleanup still clears isInitialized and calls base.Cleanup. A test should confirm that calling the request methods in any order has no side effects and that lookDirection still follows lookOrientation.